Cloud tasks should be identified by the "CITask" key in their distinguished names. Both looking tasks up by uid and resolving task locators on a CIServer connection must use it, so that cloud task uids stay consistent and do not depend on a general task key shared with other code.

Two places rely on DistinguishedName.RDN_KEY_TASK. One filters uids: for each uid on the given connection, it keeps the RDN value as a task id when the RDN key equals that constant. The other resolves locators: for each connection whose key is RDN_KEY_CISERVER, it appends an RDN with that constant and the locator, then stores the result in resolveMap. The cloud key has to be "CITask". The shared constant is probably being changed or dropped elsewhere, which I still need to check. I am writing the literal directly at both sites instead of adding another constant. It is a small, local change.

The two sites must use exactly the same string. Otherwise a distinguished name built by AppendRdn would not be recognised when it comes back through the uid filter, and the task would silently drop out of taskIdList. Any uid whose key is not "CITask" will now be skipped. A test should resolve a locator on a CIServer connection, pass the resulting uid back through the filter, and get the original id back.